Several helpers misbehave. Splitting an empty file fails instead of leaving one empty part. The friendly OS name tacks the kernel version "6.3" onto the product name instead of a service-pack string. Numbers read from the zip-code table and geocoder answers break on machines whose locale writes decimals with a comma. Files and responses also stay open after being read. All of these should just work.

SplitFile sizes OutputNames as (TotalLines + NumberOfLines - 1) / NumberOfLines, which is zero for an empty file, so there is no slot for the first part. Probably that is why an empty file fails. I'll size it as TotalLines / NumberOfLines + 1 so an empty file still gets one empty "1_lines.txt". LineCount and SplitFile never close their readers, so rewriting the same file right after a split would probably hit a lock. I'll close both. The geocoder readers also get closed, since a connection that is never freed stalls later requests. FriendlyName reads "CurrentVersion" where it means "CSDVersion". Windows 10 has no CSDVersion value, and HKLM_GetString would then cast a null, which passes the != "" check. So GetValue needs a default of "".

The geocoder parsers use Convert.ToDouble with no culture. I'll pass InvariantCulture. The zip-code table probably parses the same way and still needs a look. Tests should run these reads under a comma-decimal culture such as de-DE, expect "Microsoft Windows 10 Pro", and split an emptied file into one empty part.